Two failures in the data access layer need fixing. When a locking statement's table name ends the SQL text, adding the XLOCK/ROWLOCK hint throws instead of placing the hint at the end. Under concurrent use, a thread can read the cached macro results while another thread is still filling them. It then gets null, a partly filled set, or an exception. Callers should only ever see a complete cache. A lookup made during a load should wait for the load to finish. A lookup made when nothing has been loaded should still fail as it does today.

The hint insertion finds "from", then the space after it, skips any run of spaces, and looks for the next space to mark the end of the table name. If the table name is the last token, as in a statement that ends in "from t", that last IndexOf returns -1. Substring(0, -1) then throws. The existing comment already records this. The clean fix is to treat "no following space" as "the name runs to the end", so int_Insert becomes the string length and the hint is appended after the whole text. The remainder is probably taken from int_Insert onward, which would then be empty, but I should confirm how the rest of the statement is rejoined. I am keeping the comment about the no-"from" case, since that behaviour does not change.

The cache problem is ordering. LoadMacroTable's outer check tests macroTable, but macroTable is assigned before the loop over the IsCache rows fills cachedTables. cachedTables is also assigned as an empty Hashtable before that loop. A second thread arriving mid-load sees macroTable set and skips the lock. Its GetCachedTable then reads a null or half-built Hashtable, possibly while it is being written. Publishing only a finished table closes this. I will build the entries into a local Hashtable, assign it to cachedTables last, and make the outer test check cachedTables. I am marking cachedTables volatile so the lock-free outer read sees the fully built object. I prefer this to locking every call to LoadMacroTable because the fast path stays lock-free once loading is done.

There is a wrinkle with re-entry. FetchTable(cacheSeqNo) calls back into LoadMacroTable on the same thread while the cache is being filled. With the outer test now on cachedTables, that nested call no longer short-circuits outside the lock. It enters the lock again, which Monitor allows for the owning thread, and the inner test then stops it because macroTable is already set. I need to confirm that the inner test really checks macroTable, and I am updating the comment to describe the re-entry. The same inner test also matters after a failed fill. If FetchTable throws partway through, macroTable stays set and cachedTables stays null. I should look at what a later call does in that state.

GetCachedTable currently reads cachedTables with no synchronisation. I am wrapping the read in macroTableLock so that a caller arriving during another thread's load blocks until the table is published. If nothing has ever been loaded, cachedTables is still null and the call still throws, as the comment states. I am keeping that behaviour unchanged and not loading implicitly here. The duplicate-SEQNo caveat on Hashtable.Add is a separate issue and stays as it is.

Tests should cover several cases. A locking statement whose table name ends the text should get the hint appended rather than throw. A statement with trailing text should be unchanged from today. Several threads calling LoadMacroTable and then GetCachedTable at the same time should each see every IsCache entry and never null for a cached SEQNo. GetCachedTable before any load should still throw. The re-entrant FetchTable path should finish without deadlock or a second load.